The format attribute's built-in presets stop at LongTime and the three float-decimal options. Fields that need three digits with a unit, grouped numbers with three decimals, plain unsigned integers, fixed two-decimal values, or a full date plus time cannot use a preset today. We want presets for these cases so attributes can be declared without custom format strings.

Right now the DefaultFormats enum in FormatAttribute ends with FloatWith3Decimals, and the switch that turns each preset into a formatString maps that one to "0.000". Any member with no case in the switch gets no preset string, so the only way to get these formats is a literal string. I'm adding five enum members after FloatWith3Decimals so the existing values keep their numbering. The three-digit-with-unit case shares FloatWith3Decimals' "0.000" through a fall-through case label. The others map to "N3", "0", and "F2". For the extended date-time I join DateTimeFormatInfo.CurrentInfo.LongDatePattern and LongTimePattern with a space, like the existing date and time presets probably do, so it follows the current culture.

The "WithUnit" name suggests a unit gets appended somewhere. This switch does not do that, so I'll check whether other code handles it. Tests should check that each new preset gives the expected string, and that ExtendedDateTime matches under different cultures.